The code that audits changes to a group's rights is hard to follow. It works out which rights are deleted, added or changed and then sends an update event, but its intermediate values carry names like `except_1`, `except_2`, `hop2` and `hop3`. The final collection is called `deleteEvents` even though it also holds add and change entries. Anyone maintaining or reviewing this auditing logic can easily misread it. The names should describe what each value holds, and the events sent must stay exactly the same.

Right now the block builds `desc_lstRights` and `desc_rights` from the current and incoming rights. It takes set differences in both directions and keeps the names that appear on both sides as `updtRightsNames`. Among those it keeps the entries whose "RightName/Resources" description no longer matches anything in `aft_dbg_desc`, and those count as changed. It then unions "Right/Delete/", "Right/Add/" and "Right/Change/" strings and, if any exist, sends a single `SendLeoSecureEvent` with them joined by ";". The logic is fine. The trouble is that `except_1` and `except_2` only tell you which direction the difference goes if you read the comment above them, and `hop2` and `hop3` say nothing at all. `deleteEvents` is actually misleading, because it mixes all three kinds of event.

I am going to rename them and not restructure anything. The names become `deletedRightNames`, `addedRightNames`, `changedRights`, `changedRightNames` and `rightEvents`. Each one says what the sequence holds, and `rightEvents` covers every kind of entry. A deeper cleanup is possible. I could materialize the lazy LINQ chains once instead of calling `ToArray()` twice, or swap the `ToArray().Length > 0` check for `Any()`. Those would mix a behaviour-neutral rename with changes in how evaluation happens, so I am leaving them out of this step. `desc_lstRights`, `desc_rights` and `aft_dbg_desc` also keep their names here. Every variable involved is local to this block, so nothing else in the project needs to change.

Because this is only a rename, the expressions themselves stay the same. That includes the order of the unions and the exact event strings and separator. A test should pin down that last point. For a group update that deletes one right, adds one, and changes the resources of a third, the joined payload and the Update/Group action should be exactly what they were before. When the set of rights is unchanged, no event should be sent.